In the updater's install step, the local variable that holds the path of the pre-update backup folder (Data\update\backup) is named `verDir`. That name suggests a per-version directory, which is misleading to anyone reading the backup and rollback logic. Rename it so it says what it holds. The change is for readability only, and updater behaviour must stay exactly the same.

Once the update is verified, the method builds `Path.Combine(UpdDir, "backup")` and keeps it in `verDir`. It deletes and recreates that folder. For each entry in `p.Files`, it copies the live file into the folder if one exists, and otherwise records the name in `added`. It then writes `_added.txt` and `_version.txt` (holding `cur`) into the same folder. Later, the rollback loop over `done` reads each file back from `verDir`, restores it with `ReplaceFile`, and deletes any file the update added. The folder is a single fixed "backup" directory, not a version directory. The only version-related thing in it is the `_version.txt` marker, so "verDir" misdescribes the folder and makes the rollback path harder to follow.

I'm renaming the local to `backupDir`. That matches the comment's wording and the literal "backup" the path is built from. Because it is a method-local variable, every use has to change together: the creation and cleanup, the per-file copy, the two marker writes, and the rollback's `backed` path. I'll grep the method afterwards for any leftover `verDir`. Nothing outside the method can refer to it. The folder path, the file names and the control flow stay the same, so no new test is needed. It is worth checking that existing update and rollback tests still pass and that the project compiles without an unresolved identifier.